The module-sequence designer no longer builds against the updated shared libraries: the command helper types now live under a different namespace, and the module-type enum no longer offers the member used for the default "Common" entry. It should compile again, still offering "Common" as its only, preselected type.

Right now this view model imports obviro.mm.avt.GenericControls.Utility.MVVM.ViewModel, probably for its relay command types. It seeds _moduleTypesList with a single NameModuleTypePair labelled "Common" that maps to VOCODER_MODULE_TYPE.COMMON, and selects that entry up front. Both references are now stale. The same import swap to obviro.mm.avt.Diagnostics.Logging.LogViewControl runs through the other designers, and the Version1 designer makes the same COMMON to STATIC switch, so I follow those choices rather than inventing a local alias.

I keep the visible label "Common" and map it to VOCODER_MODULE_TYPE.STATIC. Whether STATIC means exactly what COMMON used to mean still needs a look in the enum's definition. The nearby comment still says applying writes COMMON, so I should reword it. A test should check that a freshly built view model has exactly one module type, that it is selected, and that applying writes STATIC.